Grid headers on the allocation screens are hard to read. Designers mark where a header should break by putting an underscore in its title. Today WrapColumnHeaders only turns on wrapping, so the underscore shows up literally and the header is not tall enough for the intended lines. Screens like the mixed allocation form also need a simple way to make a given cell of a grid the current one.

Today WrapColumnHeaders sets the header style's WrapMode to True and puts the header height in AutoSize. Wrapping then only happens where the text is too wide for the column, and the designer's underscores stay in the title. So I replace every underscore in each column's HeaderText with a newline. I also count the lines of the tallest header and raise ColumnHeadersHeight to at least that many font heights plus a small margin. I use Math.Max so a taller height that is already set is never cut down. DefaultIfEmpty(1) keeps the Max call from throwing on a grid with no columns. AutoSize should probably grow the header anyway, but setting a minimum height makes the outcome predictable. Doing the replacement inside the extension, and not asking each form to write newlines, means one call is enough. It also means that calling it a second time changes nothing, because no underscores are left.

For the current cell I add SelectCell(coluna, linha). It returns silently when the row or column falls outside RowCount or ColumnCount, which matches how SelectRows already skips invalid indices. Without that check, setting CurrentCell would throw. A test should check three things: "A_B" becomes two lines, the header height grows to fit the line count, and SelectCell with indices out of range leaves the current cell unchanged.